The buy-price statistics for a finance record are broken. The average section either throws or always reports zero profit. Both the average and maximum profit are measured against the wrong value instead of the Mouein buy price. Finance records with no matching sell-price rows also fail.

Wanted: correct average and maximum profit figures relative to the Mouein buy price, a date for the average, and no crash when there is no data.

Right now the average query selects only AVG(SellPriceForUser). The code then reads dr["created_at"], which is not a column of that result, so that line probably throws. Even before that, averageBuyProfit subtracts dr[0] from averageBuyPrice, which is dr[0] itself, so it is always zero. The maximum section has a similar flaw: maxBuyProfit subtracts dr[0], the first column of that reader, and that is probably not the reference price. Both profits should be measured against moueinBuyPrice, which is probably already set earlier in this method. I need to check that before relying on it.

For the date of the average I add MAX(created_at) to the same query and parse it from dr[1]. That gives the latest contributing row without a second round trip. An aggregate always returns one row, so dr.Read() alone is not a real guard. When no rows match, AVG is NULL and double.Parse("") fails, so I also require dr[0].ToString() to be non-empty. A NULL created_at alongside a non-NULL average would still break DateTime.Parse, which is worth checking.

Tests should pin down three things:
- A record with no dom_import=0 rows leaves the average fields untouched.
- averageBuyProfit equals the average minus moueinBuyPrice.
- maxBuyProfit equals the maximum minus moueinBuyPrice.